Several screen-user operations in the DTV control layer report failure to their callers even when they succeed. These are adding a user to a screen node, updating a user's mix rectangle, changing transparency, and removing a user. Each should report success when its work completes, so callers stop treating good operations as errors.

Each of these methods does its work inside a try block. Adding appends UserNode to ScreenNode.UserList and sets m_bCanMerge. Updating calls SetRect with rcMixPosition. The transparency path calls SetVisibility. Removal ends by calling GarbageCollect(UserNode). On success, control leaves the try and falls through to whatever comes after the catch. That tail is probably a `return false`, so success and failure look the same to the caller. The fix is to return true at the end of the successful branch inside the try, once the list work is done. I keep this separate from the catch, so exceptions still take their existing path. I won't restructure the methods around a result variable, because a direct return is the smallest change and matches how the branch already reads.

I should check what happens when the enclosing condition fails, for example when the screen node isn't found. That path still falls through to the existing tail, which I expect is false. For update, transparency and removal, true is returned even when id_index doesn't match an entry and nothing changes inside the inner if. I need to decide whether that is acceptable. Tests should cover successful add, update, transparency and remove returning true, a missing screen returning false, and an exception inside the body still being reported as failure.